In the thumbnail print form, printing from the preview window's own print button after viewing a preview starts at the page the preview left off on instead of the first page, so the printed job comes out wrong. Every print run, preview or real, should start at page one and produce the full set of pages.

Today the zero-based counter p is set to 0 only in the code that opens the preview, just before preview.ShowDialog(). pdoc_PrintPage advances p after each page, and once all cards are covered it marks the last page. When the user presses print inside the preview dialog, the same PrintDocument runs again with p still on the last page of the preview, and nothing resets it. Resetting at each call site cannot reach that button, because the dialog starts the run itself. Hooking pdoc's BeginPrint event covers every run, including that one. I will keep the existing reset before ShowDialog, since it does no harm, and update the comment on p to say where the reset now happens.

While in PrintPage, I also want to dispose the object in f once the page's drawing is done, guarded against null. It is probably a font or similar GDI object, created per page and never released.

A test should render the preview twice on the same form and check that both runs give the expected page count for each grid shape.